The content download code hardcodes the number of content packs as 13 in several places: the change-list array size, the loop that reads stored lists, the "all lists ready" check, and the loop that picks updateable lists. It also hardcodes the default content version "0.0.0" in more than one spot. Adding or removing a pack means finding and editing every one of these by hand, and missing one would silently break list handling. These values should come from one shared definition so they cannot drift apart.

Right now this class allocates _changeListArray with a literal 13. It loops 0..12 when it reads the ObscuredPrefs keys named ChangeList_{i}. It compares readyListCounter against 13 to decide whether to start the CheckVersions coroutine, and it loops 13 times again when it builds updateableLists. The string "0.0.0" is passed to GetFileLists for the stored pending request. It is also assigned to _fromVersion on every pass of the read loop. The comment there already says the comparison always starts from that value. These literals all stand for the same two ideas, the pack count and the baseline version. If someone bumps one and not the others, the loop bounds and the array length disagree, and that gives index errors or packs that never get checked.

I'm pointing every occurrence at ContentConsts.PacksCount and ContentConsts.DefaultContentVersion. I chose a shared constants holder over, say, deriving the count from _changeListArray.Length. Other code probably needs the same pack count and default version, and that is the reason. I still need to check that ContentConsts exists with PacksCount set to 13 and DefaultContentVersion set to "0.0.0". If it doesn't, I have to add those members so behaviour stays the same. I also need to check the rest of the file for other stray 13s or "0.0.0" strings.

Behaviour should be unchanged. A test should confirm that with the constants at their current values the array holds 13 entries, all ChangeList_0 through ChangeList_12 keys are read, and CheckVersions starts only when fewer than all lists are ready.